When video ADC signal-acquisition requests are validated, the code crashes with a null reference if the dual ADC generator is bound but the hardware capabilities container or the DIF capabilities manager is not. Validation should not fail this way. Missing optional dependencies should be tolerated the same way a missing dual generator already is.

Right now the bandwidth check for video ADC requests runs whenever m_FeldsparWBDIFDualAdcGenerator is non-null. Inside that block I read MaxIFBw from m_HWCapabilitiesContainer and then consult m_DifCapabilitiesManager.Doubler to halve the limit. Neither of those is checked for null, so a configuration that binds the generator without the other two throws instead of validating. The existing comment already treats an unbound generator as "accept every request." I'm extending that rule: the limit only applies when the capabilities container is also present, because without it there is no maximum to compare config.IfBw against.

The doubler manager is different. Without it I can still enforce the undivided MaxIFBw. So I only guard the Doubler read and skip the halving, rather than skipping the whole check. Tests should cover three cases. With no container, the request is accepted. With a container but no manager, a request is rejected only when IfBw exceeds the full MaxIFBw. With all three bound, the current halving behavior is unchanged.